The start-up tests cover the daily reward and little else. Nothing pins down how windows stack, where the device back key goes, how the gameflow moves between states while the loading window is up, or when a window's state actually changes. These are the behaviours most likely to break quietly when the window manager or the gameflow is reworked. I want tests that state each of them as a plain expectation:

- which window sits on top
- what back closes, and in what order
- which Enter and Exit callbacks fire, and when
- how a popup reacts to being closed twice in one frame

Today the start-up test class launches the game, collects the daily reward and checks the coin count. None of the window manager's ordering or the gameflow's transitions is asserted. I am writing down the behaviour I expect as tests, each one with a summary that says the rule in one sentence. Once a test passes, the rule it states is pinned.

The first rule is stacking. The loading window opens the main menu while it is still up, yet the menu must stay under it. So windows sort by layer first and by opening time second. I start from a fresh ApplicationManager and step up to 600 frames until the menu is open. Then I expect GetAllWindowIDs to list MainMenuWindow before LoadingWindow.

From there I drive the back key, using Escape held for one frame, through a short helper so every press looks the same. The sequence is:
- Race opens the level selector, and selecting level 0,0 opens the preview popup.
- The first back closes only the popup and leaves the selector Idle.
- The second back closes the selector.
- The third back lands on the menu. The menu apparently brings up the daily reward over itself. Back should collect the reward, worth 50 coins, and should not open the quit ConfirmationPopup. That leaves only the menu.

This is the edge case that matters: back has to reach the topmost popup, not the window beneath it.

The second rule is the gameflow during loading. I register a GameStart Exit callback, a MainMenu Enter callback and an any-state callback; the first two log CurrentState at the moment they fire, and the any-state one logs the callback type and the state it is given. The tests pin these points:
- When the Exit fires, CurrentState still reads GameStart.
- While loading, CurrentState already reads the target, MainMenu, with IsLoading true, and only the two exit entries are logged.
- After loading, the enter entries follow, PreviousState is GameStart and IsLoading is false.
- A plain move from the menu to the selector and Home again updates PreviousState and CurrentState but fires no callbacks, so the log stays at four entries.

Asserting the full log order, not just counts, is what pins Exit-before-Enter.

The third rule is window state timing. A popup opened this frame should be in Intro and not interactable after one step, then Idle and interactable after the next. The harder case is two closes in one frame. I call the help popup's Back, which puts it in Outro, and in the same frame I press Race on the menu, which closes the help again. I hook OnOutroEnter to record whether the help is still registered as open. The first Outro sees it open; the second, after the first Outro's exit has removed it, must still re-enter Outro and not be skipped. That expectation is the list true, false. In the end only the level selector remains.

Some of these expectations may not hold in the current window manager or gameflow. Where one fails, the fix belongs in that code, not in the test. I also need to check that the Open helper and Launch in the test base are enough for these flows, and that GetAllWindowIDs returns something Assert.Equal can compare to an array.